Choosing to open the mail client for an invoice does not reliably hand the desktop a usable mailto: link. The address is escaped whole, so its '@' becomes %40, and .NET's Uri refuses a mailto: whose '@' is escaped. The email test hides this because it accepts either "Mail client opened" or "No mail client detected". I want the mailto: link to keep a literal '@' so it opens for the client's address. I also want the test to prove the desktop handler gets the exact link, with subject and body correctly encoded, on any machine.

Right now `Email_saves_the_pdf_and_drafts_the_message` starts a test server and creates a sent invoice for a client whose email has padding spaces. It checks the prepared PDF path, content, recipient, subject and body. Then it calls the open-mail-client endpoint and asserts `mail.Message` contains either "Mail client opened for devin@example.com" or "No mail client detected", depending on `mail.Opened`. Both branches pass, so the test says nothing about whether a mail client was actually asked to open, or with which link. On a CI box with no handler it takes the second branch every time.

The underlying fault is in `BuildMailto` in `DocumentEmailService`. It passes the trimmed address through `Uri.EscapeDataString`, which turns '@' into %40. Uri refuses a mailto: whose '@' is escaped, so the link never reaches a handler in a usable form. The fix is to escape the address and then put the '@' back with `.Replace("%40", "@")`. Subject and body stay escaped separately, as the doc comment already explains, so a space, '&' or '?' in them cannot break the query. I will extend that comment to say why the '@' stays literal. I could skip escaping the address entirely, but then a stray '?' or '&' in a stored email could end the address early. Restoring only the '@' keeps the rest of the protection.

To make the test deterministic I need a handler that always exists and records what it gets. The launcher probably calls `xdg-open` found on PATH, so I create a temp directory from `Directory.CreateTempSubdirectory`. In it I write a small `xdg-open` shell script that appends its first argument to a calls file, and I mark it user-executable with `File.SetUnixFileMode`. Then I prepend that directory to PATH before the server starts. PATH is process-wide, so the whole body goes in a try, with a finally that restores the original value even when an assertion fails. Faking the launcher through an injected service might be cleaner, but it would mean new seams in the server. The PATH approach exercises the real launch path unchanged. It does assume a Unix shell, which matches the xdg-open route anyway.

The script runs in a separate process, and the endpoint may return before it has written anything. So I poll the calls file every 50 ms, up to 100 times, for the first line starting with "mailto:". I do not read it once and hope it is there. Only mailto: lines count, in case something else invokes the opener.

With that in place, the test asserts `mail.Opened` is true, using the message as the failure text, and that the message names devin@example.com. It also asserts the recorded link starts with "mailto:devin@example.com?subject=Invoice%20INV-2025-0001&body=". That single prefix checks three things: the trimmed address, the literal '@', and the separately escaped subject with %20 for the space. The no-email-address case stays as it was, checked inside the same try block.